The aim-prediction code and some vector defaults use hand-written literals, such as a manual PI/180 degree-to-radian factor and explicit new Vector3 values for up, zero and one. Replace them with Unity's built-in named constants so the scripts read consistently and are easier to maintain. Behaviour must stay the same.

In predictedPosition, the angle between -AH and targetVelocity comes from Vector3.Angle in degrees. It is then turned into radians by multiplying by Mathf.PI / 180 before being fed to Mathf.Sin and Mathf.Cos in the no-intercept check. Mathf.Deg2Rad expresses the same conversion by name, which makes the intent obvious. It also matches the identical predictedPosition in the other virus shooter script, which I'm updating the same way so the two copies don't drift. The condition itself, including the early return of targetPosition for a stationary or unreachable target, stays as is. I'm only touching the conversion factor.

The same cleanup applies elsewhere. Literal zero, one and up vectors in EnemyBullet, SetupVirusFlyer, MenuButton and GunFillAdjustment become Vector3.zero, Vector3.one and Vector3.up. For serialized public fields the default value is the same, so inspector values aren't affected. A test should confirm that predictedPosition returns the same points for a few fixed inputs before and after the change. It should include a zero-velocity target and a target faster than the projectile.